The server Files protocol has two wiring bugs. Registering for raw messages registers the exception handler instead. A handler cancelling a received fragment sets the sent-fragment cancel flag, so that cancel never stops the incoming transfer. The client has the same mix-up. Each event should reach its own base registration and its own engine flag.

Right now DoRegisterOnRawMessage calls base.DoRegisterOnException, and a comment even notes that. So the base raw-message registration never runs. It registers the base exception handler and hooks Server_Files_OnRawMessage on the instance. The received-fragment handler path passes the handler's Cancel to Protocol_Files_Server_SetCancelSentFragment, the same call the sent-fragment path makes. Both directions therefore write one engine flag for the ID. A cancel on an incoming fragment is lost, and it could also clobber an outgoing transfer. The fix is to call base.DoRegisterOnRawMessage and route the received path to Protocol_Files_Server_SetCancelReceivedFragment. The sent path keeps SetCancelSentFragment, and the stale comment about sharing the flag goes. The client's received-fragment path needs Protocol_Files_Client_SetCancelReceivedFragment as well.

The decision should still go to the engine on every path, including when Cancel is unchanged, and should not go there when the handler throws. Tests should drive real transfers in both directions with a small BufferSize. They should pin down the exact sequence of authorization, fragment positions, received, sent and acknowledged events, and the saved file's size under the renamed name. A received-side cancel would be worth pinning down next.